The QR code control's constructor uses single-letter local names: `u` for the multi-binding that drives the image source, and `i` for the image it produces. That makes it hard to follow which object is which when reading or changing how the QR image is built. The locals should have descriptive names, with no change in behaviour.

The constructor sets the foreground to black. It then builds a MultiBinding with a QRCodeImageConverter and adds five bindings against the control itself, in the order Url, ActualWidth, ActualHeight, Foreground, ECCLevel. It binds an Image's SourceProperty to that MultiBinding and sets the image as the Content. The comment above warns that this binding order must match the indices the converter reads. With the locals named `u` and `i`, a reader has to trace the code back to see that `u` is the source binding, which makes that ordering rule easier to trip over.

I'm renaming `u` to `sourceBinding` and `i` to `image`. Both are method-local, so nothing outside the constructor refers to them, and no other file needs to change. I'm leaving the order of the bindings, the converter, and the comment exactly as they are, because the converter depends on that order. Pulling the binding setup into a helper would be a bigger change than this needs. This is purely a readability change, so no new test is required. Existing behaviour, where the image regenerates when Url, size, Foreground or ECCLevel changes, should be unaffected.